The gold texture's colour bands take one of their cutoffs from SwagPieces.BridgeSagMax, a bridge sag setting with nothing to do with texture colours. If anyone retunes bridge sag, the texture's bands shift too. The texture thresholds should stand on their own and keep today's look.

The colour picker sorts each pixel by its value s. Below 0.12 or above 0.9 the pixel is shade. Otherwise, below BridgeSagMax or above 0.75 it is the dip colour, and anything left is gold. The other three cutoffs are plain numbers. Only the inner low edge reads a gameplay constant that happens to sit at the right value. The comment's worked example needs s = 0.333 to come out gold, so that edge must stay below 0.333. I'll write it as the literal 0.3f, which is probably what BridgeSagMax holds now, so the output doesn't change. I should check that value before replacing it. I'm not adding a separately named texture constant, because the sibling thresholds are already inline literals and one more matches them.

The same cleanup goes for the other borrowed constants: FlagHalf in the bunting icon, PostAbove for the default sag read from the ZDO, and SlitBack in the portcullis collider. Each gets its literal, with the nearby comments rewritten to state the number. A test should check that the example pixels still come out as the comment says: x=0,y=0 is shade, and x=1,y=0 and x=5,y=0 are gold, with the fleck lightening on x=5.